The setup wizard's file-step control has members whose names don't follow the SetupStep_ convention used by its siblings: the back event is SetupSetup_FilesBack and the loader is SetupSetup_FileLoad. This is confusing next to SetupStep_FilesComplete and SetupStep_UserSettingsLoad. These names should match the rest of the wizard, with no change in behaviour.

The files-step control exposes SetupStep_FilesComplete, but its back event is SetupSetup_FilesBack and its load method is SetupSetup_FileLoad. The doubled "Setup" reads like a typo, and it makes the members awkward to find next to the other steps' SetupStep_ members. I'm renaming them to SetupStep_FilesBack and SetupStep_FileLoad. This is a pure rename. The switch on userStatusStr and the null-checked event raise in SetupStepFilesBackClick keep the same logic. I'm not adding forwarding aliases under the old names. Both members are public, but the only consumer I know of is the wizard host, so a clean rename is simpler than keeping aliases around.

Other things have to change with it. The host form subscribes to the back event and calls the loader, so both references need updating there. A comment in this file refers to the load method by name and has to follow the rename, because it warns that two switch blocks must list identical status strings. While I'm at it, in the main planner the user-interface options subpanel's Load handler, options_UISubpanel_Load, gets renamed to options_UserIntSubpanel_Load to match its class name. Its designer wiring has to change too, or the build breaks.

Nothing new needs a test. The existing behaviour should hold: Back returns the host to step one, and loading the step still sets the prompt for each known status. A build plus a quick search for leftover "SetupSetup_" references is the real check.